Several local variables in the WebDav protocol code have misspelled or unclear names: "resonses" for parsed multistatus responses, "emailes" for the parsed address list, "attX" for the has-attachment flag, and a bare "o" for the HTTP response in the login code. These names slow down anyone reading or debugging message retrieval and recipient parsing, and they make the code hard to search. Please give these locals correct, descriptive names. Behaviour, public signatures and log or exception output must stay exactly as they are today.

The message reading code calls ReadMultiResponse on the parsed document, stores the node list in a local named "resonses", and loops over it. The same misspelling appears again where attachment headers are read after the X_MS_ENUMATTS request. ParseRecipients keeps the result of EmailParser.Parse(text, ',') in "emailes" and indexes into it throughout the loop. The flag read from Properties.HasAttachment goes into "attX" and is compared to "1" to decide whether to fetch attachments. In the login code the HttpWebResponse is called "o", and its Cookies collection is both checked and copied into the new CookieContainer.

There is no functional problem here, only readability. "resonses" and "emailes" are plain spelling mistakes. "attX" is unclear and hides that it holds the has-attachment property. "o" tells the reader nothing about what it holds. I'll use "responses", "emails", "hasAttachment" and "response". Each matches what the value is and follows the names already nearby, such as the loop variable "response" and the property name HasAttachment.

The job is a pure rename, so I'm not touching control flow, the comparison against "1", the Substring arithmetic in ParseRecipients, the cookie count check, or any strings passed to logging or exceptions. I could tidy more while I'm in there, for example by wrapping the login response in a using block in place of the explicit Close call. That would change disposal behaviour, though, and belongs in a separate change. Keeping this one mechanical makes it easy to review and safe to merge.

Before renaming I need to check for name collisions. In the message reading code the new "responses" sits next to a loop variable "response", which is fine because the names differ. In the attachment section the loop variable is "res" and "response" is already in use in that method, so "responses" doesn't clash there either. The two "responses" declarations are probably in separate methods or separate scopes, as "resonses" was before, so reusing the name creates no conflict the old name didn't already have. In the login code I still need to confirm that nothing else in that try block or the enclosing method is called "response" before I rename "o". The catch uses "ex", so that part is clear. Every use has to move together: the declaration, the Cookies check, the foreach, and the Close call for "o", plus every emailes[i] access for "emails".

These are method locals, so nothing outside their methods can refer to them and no other code should need changes. The compiler will catch any reference I miss. A rename-aware refactoring in the IDE is the safest way to do it.

Tests should confirm that behaviour is unchanged. For ParseRecipients, input with a quoted display name and an address in angle brackets should still produce the same RecipientInfo email and display name, and malformed input should still throw ArgumentException. For message reading, a response where the has-attachment property is "1" should still trigger the attachment enumeration, and any other value should skip it. For login, the result should still depend on the response carrying at least two cookies. Existing tests should pass without edits, and if they don't, the rename touched something it shouldn't have.